The music-box minigame does not behave like a run of games. Replaying it seems to give the same starting board, the super score does not carry over from one game to the next, and the drumsticks prize appears after every finished game instead of when the super prize bar fills. Combo steps also seem to log "Failed to get Resource" because their sounds are missing. The wanted behaviour: each game opens on a fresh board and starts at the super score the earlier games left. The prize shows only when the bar is full, and then the bar starts over. Combo sounds load. The shop keeps selling items and exchanging leftover tokens as it does now.

The current test plays one music-box game and then expects the prize form. It sets `Logic.GameData.hero.lvl` to `MINIGAME_REQUIRED_LEVEL` by hand and restores it in a `finally`. It opens the form from the HUD button, makes matching swaps until the board runs out of moves, and waits for m3.fnsh. After that it assumes `MusBoxPrizeForm` always opens with the drumsticks, and then it tests the shop. This assumption is exactly what I am changing. The prize should depend on the super prize bar, which fills as games go on. One game, prize or no prize, can no longer tell me whether the behaviour is right.

So the test has to play games in a loop. I'm moving one full game into a helper, `Play`. It opens the form, waits until the game is in progress, and waits until the board is filled and settled (`TokenAt(7,7)` set, nothing in action). Only then does it take a snapshot of the board's token types and of `MusBoxForm.superscore`. The swap loop stays the same, including the `ExceptionLogged` guard about swaps ending selection mid-animation. After m3.fnsh it reads `currentSuperscore`. For the snapshot, a small `Tokens` helper turns all 64 cells into a string through the existing `At` helper, with no cells excluded. This makes it simple to assert that two boards in a row differ.

The outer test checks three things for each game. The board differs from the previous one. The starting super score equals the previous start plus the previous score. The prize form is present exactly when that running total reaches `MusBoxConfig.superprizeAmount`. I check whether the prize exists with `Form.Query` after the shop list has arrived. I don't use `Open`, because most games have no prize form at all. When the prize appears, I tap OK, leave the loop, and assert that `superscore` is back to 0 and that the hero has one more drumstick. To keep the test from running forever if the bar never fills, it stops with a message after 15 games. The first game has no earlier score to compare with, so `score` starts at -1 and the carry-over check is skipped for it.

The missing combo sounds show up only as log lines, not as exceptions. So I note `game.Logged.Count` before the first game and assert that no later line contains "Failed to get Resource". The hand-set level with its try/finally goes away, and `BattleTests.ReachLevel` brings the hero up to the required level the normal way. The test ends by going home.

The shop part stays as it is. `counted` should still be the tokens counted by the last game, and `coins` should match it. The test buys the 20-token item, checks coins and the item count, then exits and expects money to grow by twice the tokens left. One detail needs care: the drumstick count already went up by one from the super prize, so `owned` must be increased before the purchase check.

Other files need work for the test to pass. The board generation probably has to be seeded per game, not fixed. `superscore` has to carry over between games and reset after the prize. The prize form has to depend on the bar. The combo step sound resource names have to resolve. I still need to look through those parts of the code.